This agent file no longer compiles cleanly. Several short type names it uses, such as AgentConfiguration, JobInfo, JobType, LiveFeatures, OperatorAction, Process and BackupOptions, now resolve ambiguously between the imported namespaces. It should build again with each name meaning the same business type as before.

The file imports several namespaces at once: the agent, jobs, log, processes and vaults business namespaces, and probably the SOAP agent API too. Some short names it uses are now exported by more than one of those namespaces. For example, AgentConfiguration, JobType, Process and BackupOptions probably also appear in the SOAP or configuration namespaces. The compiler can no longer pick one. The intended meaning is the UI business types, except LiveFeatures, which the code means to take from TalviVel.Shared.AgentAPI.SOAP.

One option is to fully qualify every use in the body. Another is to drop a using. Both would touch far more code, and dropping a using could break other references. A using alias per ambiguous name at the top of the file resolves each conflict in one place and leaves the body unchanged. Sibling agent files, including the decorators and the distributed agent, need the same treatment with their own sets of names. I still need to check that each alias points to the type the code actually relied on before, especially LiveFeatures. The real test is a clean build plus the existing agent tests.